The favor panel in the assist tooltip misbehaves in two cases. When a hero's favor exp and the level's exp cap are both zero, the progress bar's width comes out as not-a-number instead of an empty bar. And the per-level description values are read from config text in a way that depends on the device's language settings. On locales that use a comma as the decimal mark, values like "1.5" throw or come out wrong. The bar and descriptions should be correct in every case and on every locale.

The bar scale is favor_level_exp cast to float, divided by Mathf.Max(_likingModel.exp, favor_level_exp). The comment says this avoids dividing by zero when the cap is 0, but that only holds when the hero already has some exp. With both at zero the result is 0f/0, which is NaN, and a NaN localScale breaks the bar. I'll add 1 as a third argument to Mathf.Max so the denominator is never below 1. Both values are probably whole-number exp counts, so any real cap or exp is already at least 1 and the floor changes nothing there. The zero case then gives 0/1, an empty bar. That is simpler than a separate zero branch and keeps the existing clamp to full width. I'll reword the comment to mention the 1.

In ParseDescList, both the "time" branch and the attribute branch call float.Parse(list[1]) with the current culture. The config strings are probably written with a dot as the decimal mark, so on a comma locale a factor like "1.5" either throws or is misread. Passing CultureInfo.InvariantCulture to both calls fixes that without changing results on dot locales. The later CeilToInt rounding stays as it is. A test should check that exp 0 against cap 0 gives scale 0, and that 150 against 100 still gives 1. It should also parse "1.5" under a comma-decimal culture and get 1.5 in both branches. Other float.Parse calls elsewhere in the project probably need the same look.